The StateMachine class keys its states by integer ids, yet its dictionary field and the AddState parameter are still named as though states were looked up by name. Anyone reading or calling the class is likely to expect string names and be confused. The naming should say that states are keyed by integer id. No behaviour should change.

StateMachine keeps its states in a Dictionary<int, IState> called m_statesByName. AddState takes an int called pStateName. The doc comment on the field already says the keys are the integer ids from States, and that AddState throws on a duplicate. Init and ChangeState both look up an int pState in that dictionary. When the lookup fails, they log an error that lists the existing keys. So nothing in the class uses names. The identifiers are simply out of step with the types and the comment, and that misleads readers about what AddState expects.

I'll rename the field to m_statesByID and the parameter to pStateID, and update every use: the constructor, AddState, the TryGetValue calls in Init and ChangeState, and the two LogError messages that print the keys. I'm leaving pState in Init and ChangeState alone, since it doesn't claim to be a name. Behaviour stays the same. AddState still calls Dictionary.Add, so duplicates still throw. The log text is unchanged. A C# parameter rename can break callers that pass it as a named argument, pStateName:, so I should search the project for that before finishing. The field is private by default, so nothing outside the class should see it. No new test is needed. Existing coverage of AddState, Init and ChangeState should still pass, including the duplicate-key throw and the not-found log path.